Two mini-games misbehave. In the anvil-and-holes game, an anvil landing on a hole does nothing to the mole there: the orc or knight is neither counted as smashed nor removed. In the wall game, when lanes 1 and 2 finish a batch, the new batch size lands on lane 3's count, so those lanes never get a fresh count. Both games should play as designed.

For the anvils, each hole already records who is in it in wackFaction: 0 for empty, 1 for an orc, and anything else for a knight. The mole's object sits in orcM under the same index. What is missing is a handler the anvil can call with its hole index once it lands. That handler reports the hit through the existing Orc_Smashed or Knight_Smashed, sets wackFaction back to 0 and destroys orcM[hole]. I leave the hole's own bookkeeping alone and let it notice the 0 on its next pass. That seems simpler than freeing it from here, though the hole loop still needs a look to confirm it handles a destroyed orcM entry. An anvil on an empty hole does nothing. Because the faction is cleared, a second landing on the same hole cannot count twice.

For the wall game, Line1Y and Line2Y reset their spawn counters at the end of a batch but write to total_orc3Y. Lane 1 should set total_orc1Y from Random.Range(2,7), and lane 2 should set total_orc2Y from Random.Range(2,4). A test should smash one orc and one knight and check that each reports once and its object is gone, then land again on the same hole and check that nothing happens. It should also check that lanes 1 and 2 refill their own counts.